Freshly emitted particles have no render size of their own. RenderSizeX and RenderSizeY probably stay unset until a later update, so newly spawned particles can draw at the wrong size for their first frame. Every emitter variant should start a particle's render size equal to its computed initial size.

Each emitter's initialization code computes SizeX and SizeY from the first keyframe's Size, blends them with the emitter context's size using SizeInheritance, and adds SizeVariance scaled by a random value. The particle also has RenderSizeX and RenderSizeY fields, which are probably what the renderer reads. Nothing in this spawn path assigns them, so a new particle keeps whatever value they held before, possibly a stale one from a reused slot, until an update step fills them in.

My fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is computed. I am not deriving render size in the renderer, because the per-frame update probably already owns that field. Every emitter with its own spawn routine needs the same change. The variant driven by ParticlesFlags has one extra rule: when the Size bits equal SizeX, the Y render size uses SizeX. A test should spawn a particle and check that its render sizes equal its computed sizes before any update runs.